The settings form's code is confusing to read because of naming. The "Zapisz" (save) button is wired to a click handler whose name says "close" (btnZamknij_Click), so anyone reading it assumes it closes the form. The parameter-loading code uses a local named vrcParametr1, almost the same as the form's field vrcParametr. The two FTP folder-picker handlers use vrsKatalog, while other locals follow a different prefix convention. I want the handler and the locals to have names that match what they are, with no change in how the form behaves.

Right now the save button, btnZapisz, has its Click event hooked in the designer section to btnZamknij_Click. The name suggests the handler closes the window, but it is the only handler wired to the "Zapisz" button, so it is probably the one that stores the settings. The form also has a separate btnWyjdz button for leaving. That makes a "Zamknij" handler on the save button actively misleading. Someone looking for the save logic would skip past it, and someone looking for the close logic could edit the wrong method.

The fix I want is to rename the handler to btnZapisz_Click and update the one event subscription in the designer code to point at the new name. Before renaming I still need to check whether anything else, such as btnWyjdz or a keyboard shortcut, is also subscribed to btnZamknij_Click or calls it directly. If so, every one of those references has to move too, or the build fails. Because the designer code lives in this same file, the subscription and the method can be renamed together. I also need to make sure the name btnZapisz_Click is not already taken elsewhere in the class.

In the method that loads the stored parameters, the local is called vrcParametr1. Each check assigns the result of this.vrcParametr.Pobierz(...) to it and then reads Wartosc. With vrcParametr and vrcParametr1 side by side, the only difference is a trailing digit, so it is easy to type the field where the local was meant. The vrc prefix is what the class uses for its fields, for example vrcParametr and vrcTrwaProces. Renaming the local to vrlParametr marks it clearly as a local and makes it distinct from the field. For the same reason, vrsKatalog in the two FTP folder ButtonClick handlers becomes vrlKatalog, so locals share one prefix.

I am deliberately not restructuring the loading code. For example, I am not turning the long chain of Pobierz checks into a loop over a key-to-control table, even though the repetition invites it. The individual entries differ: SKUTEK has its empty-value and missing-value branches, DokTyp and TypKon set radio indexes, and BladTow, EPU, IPU and DodKK go through Convert.ToBoolean. A table would blur those differences and mix a behavior change into what should be a pure rename. The existing comments about index meaning and about exceptions falling into the catch stay accurate, because the logic is untouched.

Since this is a rename only, the edge cases are about completeness, not semantics. Every use of vrcParametr1 inside the try block must become vrlParametr, including the nested SKUTEK branch and the Convert calls, and no reference to this.vrcParametr may be caught up in the rename. The vrcTrwaProces guard around the load and the null check in the folder pickers, which keeps the old path when the dialog is not confirmed, must stay exactly as they are.

A test should confirm that behavior is unchanged. Clicking Zapisz should still run the same save logic and trigger the same validation, for example the refusal to save when frintSkutek has no selection. Opening the form should still fill every field from stored parameters. Cancelling either FTP folder picker should leave the text field untouched, while confirming it should replace the text.